The Strip Chart review tests carry job codes in their names and in the class summary, such as S12_ through S21_ prefixes and "jobs S12-S21". Those codes come from a planning list that means nothing to someone reading the test output or the code later. Renumbering or adding jobs also leaves the names wrong. The tests should be named only for the behaviour they check, and the class summary should describe the jobs without a number range. Test behaviour stays as it is. The result should be easier to read and keep stable as the suite grows.

StripChartReviewTests groups a set of xUnit facts and one theory. Each one drives StripChartForm on the simulated board, where AI k reads AO k % 2. Every test method name starts with a job code: S12_ for the data logger import tests, S13_ for text import, S14_ for playback, S15_ for zoom and pan, S16_ for marker values, S17_ for measurements, S18_ for annotations, S19_ for printing, S20_ for copy, and S21_ for clear display. The class summary repeats the range as "Strip Chart jobs S12-S21". The rest of each name already states the behaviour, for example DataLoggerImportPutsTheChosenChannelsOnTheirLanesInTheChosenUnits, so the prefix adds only a link to an outside numbering.

That link is the problem. The codes tie the suite to one way of slicing the work. Anyone who renumbers, splits a job or adds another has to rename methods to keep them in sync, or live with names that mislead. In test runner output the prefix also sorts and groups tests by job number rather than by feature, and a reader has to strip it mentally to see what failed.

I will drop the prefix from each method and keep the descriptive part unchanged. I will also reword the summary to "Further Strip Chart jobs". That keeps the sense that this class extends other Strip Chart tests without fixing a range. I considered replacing the codes with nested classes or xUnit traits by feature. That would be more structure than the change needs, and the descriptive names already say enough. Renaming in place is the smallest edit that removes the coupling.

The names must stay unique once the prefix is gone, since two methods in one class cannot share a name. Going through them, each suffix is distinct, including the two S18 tests (ShiftClickAddsAnAnnotation… and StandardOnlyListsTheAnnotations) and the two S20 tests. The theory AFileThatIsNotALoggerFileIsRefusedAndTheChartKept keeps its InlineData rows as they are. The helpers Open, SelectHardware and Root are untouched.

No other files change alongside this, though sibling test classes probably carry the same kind of prefixes, perhaps an S1-S11 class that "Further" contrasts with. Those need the same treatment so the convention is consistent across the suite. Anything that filters tests by name, such as a run script or a CI filter matching "S1", would also stop matching and still needs a look. Docs or checklists that cite test names by code may need updating too.

No new test is needed because behaviour does not change. What matters is that the suite still builds, discovers the same number of tests, and every renamed test still passes, including both theory cases. Comparing the discovered test count before and after is enough to confirm nothing was dropped or duplicated.